Arrow keys in the slideshow form are acted on twice: once as a dialog key and again in the form's KeyDown handler, so one press probably does double work. Each arrow should take effect once, and the test input helper should deliver keys the way Windows Forms does, so tests catch this.

Today DialogKey in the Input module calls the form's ProcessDialogKey through reflection and throws away the result. Real Windows Forms goes on to deliver the key as a KeyDown when ProcessDialogKey returns False. Form5's override returns False on every path because each branch ends in Exit Function. So in a real run an arrow runs its branch in ProcessDialogKey and then the matching branch in Form5_KeyDown, which its own comment says repeats it. The tests never see this because the helper stops after the dialog-key call.

I will make Form5 return True for the arrows it handles. The helper will then read the Boolean that comes back, with CBool on the Invoke result, and call Key(f, k) only when the form did not take the key. Calling both paths every time would be wrong, and so would calling only ProcessDialogKey. Keys that fall through the Select still return False, so they must still reach KeyDown through the helper. A test should check that one Right or Up press acts exactly once, and that a key the form does not take still arrives at KeyDown.